When the application language changes, the custom filter control rebuilds its property and operator lists in the new language. The user's chosen operator and typed value are lost when this happens. Both should stay as they were after a language switch, and the switch should not count as a filter change.

In this presenter, AppLanguageChanged turns off view.processEvents, calls InitPropertiesAndOperators to rebuild the lists in the new language, and then turns the flag back on. The rebuild probably resets the operator selection, and the OperatorSelectedIndexChanged handling probably clears the value box. So the user's operator and text are gone afterwards. My plan is to record whether an operator is selected (OperatorSelectedIndex != -1) before the rebuild, along with its value and TxtValueText. After the rebuild I put the operator back only if there was one, and I restore the text every time. I restore by value, not by index, because the rebuilt items are localized and only their underlying values are certain to stay the same.

Putting the text back raises the text-changed path. That path currently calls OnCustomFilterChanged whenever TxtValueEnabled is true, so it also has to check processEvents. The control-side copy of this logic (cmbOperator, txtValue) needs the same two fixes. A test should switch language with an operator and a value set and check that both survive and that no CustomFilterChanged is raised. A second test should do the same with no operator selected and check that the selection stays empty.